The generated data contract classes in the HybridService namespace don't agree on an XML namespace. This file's types (CostObject, GetAttachment_Response, CreateSerialJob_Response and others) declare one namespace, and other files in the same client declare several different ones. Everything should use the single namespace the letter service now publishes, keeping the hybrid/1.0.1 path. This matters because the serializer matches elements by name and namespace. Any type left on an old namespace fails to bind, or silently comes back with empty fields, when talking to the real endpoint.

Each class here is marked with DataContractAttribute, or with CollectionDataContractAttribute for ArrayOfBase64Binary, and each names an explicit Namespace. In this file that namespace is an older host with the hybrid/1.0.1 path. Other files in the same HybridService namespace use yet other hosts for types like File, Signature, Invoice and the preset responses. The client therefore describes one service's schema under at least four XML namespaces, and at most one of them can match what the server actually sends.

DataContractSerializer resolves a type by its contract name and namespace together. When the incoming element's namespace differs from the one on the attribute, the payload does not bind. These classes implement IExtensibleDataObject, so a mismatch on a nested type may not even throw. The unrecognised content can end up in ExtensionData while the typed properties stay Nothing. That is the worst kind of failure: a GetAttachment_Response that deserialises but carries no data. The fix is to put every contract on the one namespace the service publishes, and to keep the name and the hybrid/1.0.1 version segment exactly as they are.

I considered two alternatives. A ContractNamespaceAttribute at assembly level only applies to types that don't specify a namespace, and every class here does specify one explicitly, so I would still have to edit each attribute. Regenerating the proxies from the service metadata would be the cleanest route in principle. But it can reshuffle members, rename types, or drop local adjustments across several files, which makes the change much larger than the problem. Editing only the host in each Namespace argument keeps the contract names, ItemName values such as base64Binary, and all member definitions untouched.

Some edge cases need care. The CollectionDataContract on ArrayOfBase64Binary carries both Namespace and ItemName, and only the namespace should move. DataMember attributes inside these classes probably take the type's namespace rather than declaring their own, but I should check for any member or nested type that names a namespace explicitly. Some response classes inherit from BaseResponse. A base type on a different namespace would split the serialized members across namespaces, so BaseResponse's contract needs the same treatment. The service and operation contract attributes, the Reply and Action strings, and any endpoint configuration probably embed a namespace too, and they need a look so the message wrappers line up with the types.

Everything in HybridService has to move together: the File, Signature, NotePaper, JobAttachment and ArrayOfJobAttachment types, the preset and IsJobProcessing responses, Invoice and ArrayOfSignatureImage. A search for the hybrid/1.0.1 path across the project should find nothing left on any of the old hosts once I'm done.

For tests, the sturdiest check is a reflection test. It walks every type in the HybridService namespace, reads its DataContractAttribute or CollectionDataContractAttribute, and asserts that all the Namespace values are equal to the expected one. That catches the next drift as well as this one. Beyond that, I'd serialise a few instances, such as CostObject, CreateCircularJob_Response and ArrayOfBase64Binary, and assert on the root element's namespace. I'd also deserialise a sample response document in the published namespace and assert that the typed properties are populated and ExtensionData holds nothing unexpected.